The help-keyword code in the Language4 designer, which sets the F1 and general help context for the current selection, uses local variable names that describe the wrong things. The variable called the model keyword actually holds the keyword of whatever is selected, which is often a shape, and the one called the presentation keyword holds the keyword of the shape's underlying model element. Anyone extending or debugging F1 help is misled. The names should say what they hold, and F1 help must behave exactly as it does today.

The method takes `PrimarySelection` as a `ModelElement` and asks `Language4HelpKeywordHelper.Instance.GetHelpKeyword` for its keyword, storing it in `modelHelpKeyword`. If the selection is also a `PresentationElement`, it looks up the keyword of `presentationElement.ModelElement` and stores it in `presentationHelpKeyword`. So the names are inverted. The first variable holds the selection's keyword, which is the shape's when a shape is selected. The second holds the keyword of the element behind the shape. The logic is fine: if the selection has no keyword, it falls back to the underlying element's keyword, otherwise the underlying keyword is added as a `GeneralKeyword`. Whatever ends up in the first variable becomes the `F1Keyword`. The trouble is only that the code reads backwards.

I'll rename rather than restructure. The first becomes `selectionHelpKeyword` and the second takes over `modelHelpKeyword`, which now truly means the model element's keyword. Reusing that name for the other value is a little risky in review, so I'll change every use in the block together. The null checks on the helper instance, on `SelectionHelpService` and on `presentationElement.ModelElement` stay as they are. So do the `string.IsNullOrEmpty` guards. This sits alongside other small cleanups, such as dropping unused usings, inlining needless locals and fixing the "IDEM" typo in the toolbox comments.

A test should pin down that behaviour is unchanged in three cases. A plain model element gets only its F1 keyword. A shape with its own keyword gets that as F1 and the underlying element's keyword as a general keyword. A shape without a keyword gets the underlying element's keyword as F1.